Several gameplay bugs need fixing, and each needs a regression test. On a device whose locale writes decimals with a comma, such as German, the level's tile spawn odds are read wrongly, so the odds no longer add up to one. Tiles spawned under a generator fall at the wrong speed, so the refill looks off. An enemy such as a Black Death or Black Hole, sitting between two removed tiles, should be killed once: it should award its kill score once and leave its cell empty. The game must behave the same on every locale and every board.

The spawn odds come from "spawn" lines in the level data and are read with Single.Parse using the thread's current culture. Under de-DE, a value like 0.1 is not read as one tenth, because the dot is not the decimal separator there. The cumulative table then probably stops summing to one. The fix is to parse with the invariant culture. I prefer that to setting the culture globally at startup, because level files are data in a fixed format and should not depend on the player's device. The regression test sets CurrentCulture to de-DE before PlayLevel(1). It then checks that TileSpawnProbabilities[9] equals 1 to four decimals, since ten odds of 0.1 add up to one.

In the tile fall logic, new tiles are created at the generator's world position, ManagerMono.TileWorldPositions[saveTilePosition.x, saveTilePosition.y - 1]. Their InternalFallSpeed, though, is computed from position.y, the row of the tile that fell, and not from the row they actually spawn at. A tile's speed should be the number of cells it drops from that spawn point, measured as saveTilePosition.y - 1 minus its target row. The existing swap test currently waits 2 seconds after the drag, by which point everything has landed. I will shorten that wait to 0.3 so the new tiles are still in flight. The test then asserts that the tile two cells below the spawn point has a speed of 2 and the one next to it has a speed of 1. After that it waits the remaining time before checking the 150-point pair score.

For enemies, the shield effect code calls GameObject.Destroy on shieldObjectOnEnemy, which is a UISprite, so only the component goes away and the object stays. It should destroy its gameObject instead, both when the shield is replaced and at the end of the shrink coroutine. Whether that is what breaks the kill, or whether CheckForEnemyBeingDestroyed double-counts when both neighbours are in the removed list, still needs a look.

The enemy test builds a level of generators on top, plain rows, and a bottom row with a D at x=1 and a B at x=4. It copies the left neighbour's colours onto the right one, then passes both neighbours to CheckForEnemyBeingDestroyed. It asserts two things: Player.Points rises by exactly ScoreForKillingBlackDeath or ScoreForKillingBlackHole, and the enemy's cell becomes null. That pins down "killed once". Alongside these fixes, the end-of-level bonus loops need their candidate list refilled when it empties, and the random layout shuffle needs its exclusive upper bounds corrected.